Two DPI scale helpers in ValvaNia.Utils each compute the scale percentage into a temporary variable that is returned on the very next line. This adds noise without any benefit. The helpers should compute and return the value directly, and their results must not change.

One helper calls GetDpiForSystem and the other calls GetDpiForWindow(hWnd). Each divides the DPI by the standard 96, multiplies by 100, stores the result in a local named scale, and immediately returns that local. The local is never used for anything else, so it is just clutter. I'll return the expression directly. I'm deliberately not touching the rest. The system variant's try/catch stays as is. The window variant intentionally has no catch, so failures still propagate, and its comment says so.

The arithmetic and the double cast stay identical, so behaviour doesn't change. For example, 120 DPI still gives 125, as the existing comment states. This looks like part of a wider tidy-up, so the similar pattern elsewhere may need the same treatment. A test only needs to pin that known DPI values, such as 96→100 and 120→125, map to the same percentages as before.